When the client logs in again in Dual mode, either as a regular login or as a visitor login, the previous heartbeat keeps running beside the new one. Each re-login should leave exactly one active heartbeat, so the server is not flooded with duplicate or stale-session beats.

In both the normal login path and the visitor login path, Dual mode assigns a fresh HeartRateKeeper to _heartRateKeeper and calls Start on it. Nothing stops the keeper already held in the field, so a second login drops the reference while that old keeper probably keeps beating with the old _sessionId. Repeated logins pile these up. The simplest fix sits at the point of replacement: stop the existing keeper right before building the new one. A null-conditional Stop handles the first login, when no keeper exists yet. I prefer this to relying on logout or disconnect code to stop it, because a login can happen without that path running first.

I still need to check that HeartRateKeeper.Stop can safely be called on a keeper that is already stopped or never started. A test should log in twice in Dual mode, and do the same for visitor login, then assert that only one heartbeat is active and it carries the latest session id.